Scripted UI tests and the player's typed commands cannot reach one of several same-named sibling objects, such as repeated rows in a scroll list. Paths should be able to pick the n-th same-named sibling, counting from 0. The test that checks a deleted save button is gone should use that same lookup.

Today Game.Find just hands the path to EngineHost.Find and throws an ArgumentException with "no object " plus the path when that returns null. Same-named siblings get no special handling, so a row repeated in a list can't be told apart from its twins. I'll have Game.Find walk the path itself. Each segment is split on its last '#'. The first level starts from the objects in EngineHost.AllGameObjects() that have no parent, and each later level uses the current transform's children. I filter by name and skip n if there is a suffix. A segment with no '#' still takes the first match. Any missing segment throws the same ArgumentException.

Because Game.Find now throws where EngineHost.Find returned null, the RemoveSavedDesign test should assert that Game.Find on Rows + "Button_2" throws ArgumentException instead of asserting null. That way the test goes through the same lookup that scripts use. A test should also pin down that "name#1" resolves to the second same-named sibling, and that an index past the last match throws.